When an update of check-out information deletes objects that were only created locally, those objects are queued and dropped from the modified-object list once the monitor is released. The queue lives on the instance, so it is shared across calls. If an update stops partway, for example because a database has been disposed, the queued objects stay behind. The next, unrelated update then drops them from the modified list, even if they have been modified again since. Each update should drop only the objects it queued itself, and a failed update should leave nothing behind.

Today RemoveCheckOutInfoFromObject deletes an item that has to go and appends it to the instance field _pendingRemovals. It does this because the spin flag of the modified-object list is not taken under the monitor. UpdateCheckOutInfo builds the new list inside the monitor, assigns _checkOutInfoList, and only then copies the field into its local pendingRemovals and resets the field to null. After releasing the monitor it processes the local list. The handoff sits at the very end of the locked block. If anything throws before it, the field keeps its entries. RemoveCheckOutInfoFromObject is documented to throw when it touches an object in a disposed AFDatabase, so that can happen. The next UpdateCheckOutInfo then inherits those entries and removes objects it never touched.

Clearing the field in a finally block would cover the exception case. It would still leave per-call data on shared state, though, so correctness would depend on every path draining it. I would rather have the state live where it belongs. I pass the caller's local pendingRemovals into RemoveCheckOutInfoFromObject by ref, so the list is created lazily only when something is queued. I then delete the field and the copy-and-clear step. Both call sites inside UpdateCheckOutInfo, the carry-over of old entries and the deleted-infos branch, pass the same local, so everything from one run still lands in one list. The signature change means any other caller of RemoveCheckOutInfoFromObject must also supply a list and process it. I still need to check whether such callers exist and how each one should drain its list.

A test should cover the normal path: a new, client-only object whose check-out is undone must still be removed from the modified list after the update returns. It should also make an update throw after an item has been queued, then run a second update and check that the earlier object is still in the modified list.